The scene printout from Host.Look lists only objects with a Collider2D or a Button, plus the text they show. A test or an agent driving the games cannot see a buy box, a selection check mark, or whether an item is greyed out or which sprite it shows. That state is needed to tell what the player sees and to check game behaviour. The printout should include these marked objects and report greyness and the sprite name.

Look now walks every Component in the scene, keeps the game objects that carry a Collider2D or a Button, and prints each one's name, position and the text from Shown. A buy box or a coloured-circle check has no collider, so it never appears, even when it is the only sign that something happened. Greying through EDUGrayscale and sprite swaps, such as a zone or form turning "coloured", also leave the line unchanged. Rather than widening the filter to every SpriteRenderer, which would flood the output, I let the scene builders opt in by tagging these objects "Mark". Look then picks up any component whose tag is "Mark". The scene builders also need to set that tag on buyBox and the check images. The coloured sprites need names so they print readably.

For each listed object I add " grey" when it has EDUGrayscale, and the sprite name when its SpriteRenderer has a non-empty one. The sprite lookup goes through null-conditionals, because many objects have no SpriteRenderer or sprite. Setting the tag in the scene builders assumes the "Mark" tag is defined in the project's tag manager, and that needs a look. A test should show that a check appears once it is active and that a greyed item reads "grey".